Saving an asset whose values the database itself refuses does not behave like the engine's other refused saves. Examples are an acquisition amount too large for its column or an asset name longer than the column allows. The caller should get the usual engine error: Save returns false and ErrorCode reads 1. Nothing may be written, not even the asset's own row. The same object should also stay usable, so correcting the value and calling Save again succeeds. Callers need one predictable failure mode, not a half-written record or an object they have to throw away.

The AN2 test already covers values the column cannot take, such as an impossible date for set_AfaBeginnDatum and 70000 for set_AbgWj. It checks that Save reports False with ErrorCode 1 and that no InventarStamm row exists for client 9163. Those cases are probably rejected before anything reaches the database. A value that passes our own conversion but is refused by the database is different. A huge set_AhkBetrag or a 300-character set_InventarBez most likely fails inside the insert. That failure probably surfaces as a raw database exception, or it leaves the asset row behind while dependent writes fail, rather than being turned into the engine's error.

I don't want to check every column's precision and length in code, because that would copy the schema and drift from it. I'd rather let the database refuse the value and handle the refusal in the save path. The whole save runs as one unit, so a refusal rolls back everything, including the asset row. The error is then mapped to ErrorCode 1 and Save returns false. The harder edge case is the object's state after the failure. If Save assigns an id or marks the object as stored before the insert fails, a second Save would try an update against a row that doesn't exist. That state has to be restored on failure, and the save code still needs a look to see where it gets set.

The test should pin all of this down. I'm adding the oversized amount to the loop of bad values, so the existing assertion that no WgId row exists for client 9163 also covers that case. The plain-save step becomes a save with a 300-character name, which must give False and ErrorCode 1. On that same object I then set the name to "Presse" and save again, which must give True. Reading the asset back must show get_InventarBez as Presse alongside the existing AfaArt, AfaProzFlag and NdFlag checks.